In the PvP chest odds window, if I open a tier whose reward sets have fewer lines and then open another tier, some of the second tier's reward lines stay hidden. For example, the wooden chest's second set should list gold, a sunburst and reputation. Each tier should always show every line it has, whatever was opened before. A player judging a chest by its odds should not be misled.

The reward panel reuses its line objects from one tier to the next. In PvpChestItemReward, the loop over a set's resources fills in each line's icon, name and value, but it never turns that line back on. A line that a shorter set switched off probably stays off the next time. Opening the tiers in a different order hides or shows the problem, which is why it is easy to miss. The smallest fix is to activate each line the loop actually fills. I prefer that to rebuilding the panel or resetting every line when the window opens, because unused lines can still be hidden the way they are now.

The test has to pin down the order. It opens the farm's PvP screen, opens the info for list item [2], closes the rewards, then opens item [0]. It then checks that res0, res1 and res2 of the second reward set are all active. While I am here, I also extend the chest-opening test. Every reward set holds reputation, so after the chest is claimed the user's reputation should be above zero. The game reads the season table again within six minutes, so after waiting 361 seconds the RatingManager's current season table should show that same value as currentGamer.rating.